The Youtuber code spreads the YouTube API base address and a placeholder API key as string literals across several files. Those files each declare Youtuber separately, which is why they clash. Every request should use one configured key and base address, so the key is set in a single place, and the pieces of Youtuber should compile together as one class.

Today the stats-update method in this file builds its RestClient from a hard-coded videos endpoint. It sends the literal "YOUR_YOUTUBE_API_KEY" as the key, so real requests cannot succeed unless someone edits the source. The other Youtuber files do the same for search, and two of them even use a different placeholder, "YOUR_API_KEY". Each file declares Youtuber as a plain static class, so they cannot coexist. I will make each declaration static partial so the methods merge into one class. Every endpoint will be built from Globals.YT_BASE_URL plus the resource name, and every key parameter will read Globals.APIKEY_YOUTUBE. That way the key and base address live in one place, the new channel lookup can reuse them, and I am not adding yet another literal. I also swap the using VideoManager namespace import for using static Seldatix.VideoManager. VideoManager is probably a type inside Seldatix rather than its own namespace, so that import likely failed to resolve.

Globals.YT_BASE_URL must end with a slash, because "videos" and "search" are appended directly. I still need to confirm how Globals is defined. The rest of this request stays as it is: the batch loop of 50 ids joined by commas, and part=snippet,statistics. A test should check that the client targets the base URL plus "videos", that the key parameter equals the configured value, and that batching across more than 50 videos still makes one request per block without overlap.